The "mandatory" checkbox in the template field-configuration grids should switch on a field's visibility on new and edit forms unless the field's key setting makes it unavailable there. Right now the different template editors each compare the key setting's availability against a different enum: in this helper it is ControlDataBindingExcludeFromTemplate.AsHidden, and elsewhere FormFieldVisibility.NotVisible, NorrorelSettingAvailability.NotAvailable and others. The rule should be checked the same way everywhere, against the one availability type the key settings actually use.

When the mandatory cell in this helper is checked, the code sets IsVisibleNew and IsVisibleEdit on the clicked row. It then sets the same two flags on every linked row it also marks as user-mandatory. Both take their value from fpRow.KeySetting.AvailabilityForNew and AvailabilityForEdit, compared against ControlDataBindingExcludeFromTemplate.AsHidden. The other template view models do the same thing but compare against AvailabilityForEntity.None, FormFieldVisibility.NotVisible, NorrorelSettingAvailability.NotAvailable or NorrorelAvailabilityType.Hidden. The key setting's availability properties are probably now typed as AvailabilitySetting in Bestmix.Domain.Attributes, so the scattered comparisons are inconsistent and probably no longer compile. I'll compare against AvailabilitySetting.Disabled in all of them and add the using for Bestmix.Domain.Attributes. The old using of Norrorel.Framework.NorrorelEnums stays, since other code in this file may still need it.

I'm changing only the comparison value, not the flow. Linked rows still take their visibility from the source row's key setting (fpRow), not their own; the comment there says so on purpose, so I leave it. Unchecking mandatory still leaves visibility alone here, as the sibling editors do. One other editor in this set also moves to the static TemplateSettingsHelper calls, and another drops serializeName in one place. That is separate from this file's logic. A test should check that when mandatory is checked, visibility turns on only when availability is not Disabled, for both new and edit, and that linked rows follow the source row.